A few local variable names in the board view mislead the reader. In the castling animation, a boolean meaning "the king castles toward the king side" is called `king`, which reads like it holds a king piece. In the camera fitting code, the value that raises the far board corners is called `marginX`, although it is neither horizontal nor a margin. The names should say what the values mean, and the comments should match, so the code is easier to maintain. Behaviour must not change.

In the castling branch, `king` is set from `m.To > m.From`, meaning the king moves toward higher squares, which is king-side castling. It then chooses the rook's source and destination: To+1 to To-1 when true, To-2 to To+1 otherwise. The name `king` clashes with the king piece the method is already moving, so `kingSide` is clearer. I'll rename the declaration and both ternaries on the following line. Nothing else there reads it.

The camera fit is the worse case. `marginX` is 0.3 or 1.1 depending on `largeFrame`, but it is used as the y component of the far corners, the ones with bit 1 of c set, before they are projected with `WorldToViewportPoint`. So it is a vertical lift of the far edge, not a horizontal viewport margin. The real horizontal bounds are the literal 0.02 and 0.98 checks. `marginY`, declared beside it, really is a viewport margin, so I'll leave that name alone. `farLift` describes what the value does, and the corner comment that mentions "raised by marginX" has to change with it so it doesn't go stale.

This is only renaming local variables inside method bodies, so there is no effect on the public surface or serialized fields. A plain search for both old names in this file should find every use. Behaviour stays identical, so no new test is needed. Any existing checks of castling rook placement on both sides, and of camera distance for each board style and frame size, should pass unchanged. The similar renames in the HUD and Sfx code follow the same idea.